The network message writer can't be chained. Begin already hands the writer back, but every field write after it (byte, int, float, double, vector, ushort, text) returns nothing. So building a message means one statement per field, repeated across every sender. The field writes should return the writer so a whole message reads as one fluent expression. The bytes on the wire, their order and their encoding must not change at all. That way existing peers and readers stay compatible.

Today Begin(NetKind) resets Length, writes the kind byte and returns this. Byte, Int, Float, Double, Vector, UShort and Text all return void, so nothing chains past Begin. I'll change these public writers to return NetWriter and end each with return this. The bodies that do the work stay exactly as they are. Float already forwards to Int, so once Int returns the writer, the expression-bodied Float returns it too without extra code. Vector can become Float(x).Float(y).Float(z), which writes the same three little-endian floats in the same order.

The other option is a builder that collects fields and flushes them at the end. I'd rather not: the writer already keeps its own buffer and Length, and Begin already returns this, so returning this from each write is the smallest, most consistent step. It also costs nothing at runtime. Existing call sites that ignore the return value keep compiling. The exception would be code that uses one of these methods where a void-returning delegate is required, such as a method group passed as an Action<T>; that probably needs a look. I'll leave Rotation and the private Fixed24 alone for now. Rotation still returns void, so a chain has to stop before it. The half-precision helper sits near UShort, and whether it returns anything still needs checking.

A test should pin down that the bytes come out byte for byte the same. Begin plus a chained sequence of every field type should give the same buffer and Length as the same writes made as separate statements. That covers the Vector ordering, Text's UTF-8 byte-count prefix, and null Text going out as an empty string.